The shared test seed creates an operator with only a name and a password ("secret"). It gives the operator no user name, so a test cannot log in with one. The seed needs to give the operator a predictable user name, so that log-in tests can sign the seeded operator in by name and password.

Today Seed in the Suite module adds a Name label and a Password label, then builds one operator carrying the given name and the password "secret", plus a first client. A log-in test types "ana" into TextBoxUserName and expects to get back the seeded operator's id. That probably means the log-in dialog looks the operator up by a UserName label, not by Name, so the seeded operator as it stands cannot be found. I will add a label of LabData.PredefinedFieldTypes.UserName through the same AddLabel helper. Its value will be operatorName.ToLower, which is easy to predict from the call site: Seed(db, "Ana", …) gives "ana".

I keep this inside Seed and do not have each test attach its own label, so every test gets the same operator shape. The other seeded labels and the client stay as they are, and tests that ignore the user name are not affected. I also update the doc comment to describe the new label. The log-in test should pin down three things: a wrong password shows LabelError, editing the password hides it again, and "secret" returns DialogResult.OK with the seeded operator's id.